The steam error scene builds its Exit button by hand, assigning a name and a collider field by field. The woodland scenes do the same thing in their own private helper. I want one shared way to make a named collider button so the scene builders stop duplicating this and stay consistent.

Right now SteamScenes creates a ColliderButton directly. It sets buttonName to "Exit", puts the BoxCollider2D returned by Common.box on the collider field, and passes the button to Common.inputController. WoodlandScene has a private collider helper that does the same work, except that it finds the collider with GetComponent<Collider2D>. I plan to move that helper into Common as a public colliderButton(name, go), delete the private copy, and call it from every place that builds one of these buttons. Folding it into Common.box itself would be the wrong fit, because some colliders are hit boxes and not buttons.

The shared helper looks up the collider with GetComponent, so the collider has to exist before it runs. In the steam scene I keep Common.box ahead of the colliderButton call. The Exit name must not change, because the scripts look the button up by that name. A test should confirm that the input controller holds one button named "Exit" and that its collider is the box on the exit object.